The view models that drive the live sources scatter explicit discards (`_ =`) in front of calls whose results are never used. That covers device setting, property setting, logging, start/stop and the collection `AddRange` calls, in this view model and its audio counterpart. The noise hides what the code actually does and suggests the results might matter. I want these call sites to read as plain statements again, with no change in behaviour, so the start/stop and device-enumeration paths are easier to follow.

At present every call whose return value goes unused is prefixed with `_ =`. That includes `VideoDevices.AddRange(GetCaptureDevices())` in the constructor, the `logger.LogAsync` awaits, `livesource.DeviceSet` and `PropsSet` while starting, and the awaited `StartAsync` and `StopAsync` results. The audio view model follows the same pattern for `DeviceSet`, `DeviceGetCount`, `DeviceGetByIndex` and `AudioInputs.AddRange`. Nothing ever reads these values. The discards are probably left over from an analyzer rule demanding that unused results be made explicit, and that rule is probably being relaxed in project configuration elsewhere. I plan to check that, because otherwise the warnings come straight back.

A discard carries no meaning at runtime, so dropping it changes nothing. The `try`/`catch` around `DeviceSet` still swallows failures, `ConfigureAwait(false)` stays on the start and stop awaits, and `ObjectNameSet($"Channel{Id}")` already has no discard. In `DeviceGetCount` and `DeviceGetByIndex` the values the code needs come through `out` parameters, and the `out _` discard stays, because it is a different thing from a discarded return value. I am removing the discards rather than logging or checking the returned status codes, because that would add behaviour this cleanup is not asking for. Still, some of these codes may signal real failures worth checking later. No new test is needed. The existing start, stop and device-enumeration behaviour should simply stay the same, and a build with analyzers on should show no new warnings.